The signing window's enable/disable rules are written against enum names for node control types, unsignalized intersection types and approach sign types that no longer line up with the core enums the rest of the window now uses. The rules for the roundabout columns, volume-to-capacity, delay, level of service and hourly flow rate therefore do not build against the current core. I want the rules brought onto the core's current vocabulary, so the signing window builds and greys out the right cells for stop-controlled and roundabout nodes again.

The rules class asks the presenter about its node, approach and lane group and decides which signing cells are disabled. Two checks compare the node's mUnsigNodeType against ControlTypeEnum.ctCircle to tell a roundabout from other unsignalized nodes. The volume, delay, LOS and flow-rate checks read Presenter.UnsigNode.UNS_IntType and test it against eUnsOutOne, eUnsOutPho, eUnsConsecut and eUnsOpp. The LOS check also compares the approach's mApproachUnsigType with SIM_UnsigAproachType.eUnsigStop. As far as I can tell these names belong to an older naming of the enums. The presenter this class works with already compares against ControlTypeEnum.CIRCLE_CONTROLLER_TYPE, and its approach setters use eAprItem.itUnsig, itMedian and itTWLTL. That leaves this class as the odd one out.

For the control type I switch both roundabout checks to CIRCLE_CONTROLLER_TYPE, the same member the presenter's median and TWLTL getters test. I could add a ctCircle alias to ControlTypeEnum, since it already carries a long list of aliases. But an alias only keeps an outdated name alive, and the presenter and this class should read the same way. The sign check in the LOS rule becomes UNSIGNAL_STOP, a member of the same SIM_UnsigAproachType as the UNSIGNAL_YIELD the new tests use.

The intersection type is the harder part. The old checks listed the "outside", one-approach and consecutive cases one by one, and the comments dated 24.09 and 04.10.2018 record how those lists grew and shrank. In the current eUnsigType the stop analysis codes end at uAllWay. The aliases uiSideStreetStop = uTooMany, uiTWSC = uInvalidSign and uiAWSC = uAllWay suggest the turned-away stops and the all-way stop sit together at or below uAllWay, with uCircle after them. So I write each of those checks as type <= eUnsigType.uAllWay. The old eUnsOpp branch, which disables volume-to-capacity only on the prime direction, becomes uCircle with the same prime-direction condition. In the LOS rule the old "consecutive always shows" case maps to uAllWay. Any other approach shows LOS when it is not a stop approach.

The range test depends on the declared order of eUnsigType. If someone reorders it, or inserts a roundabout-like value before uAllWay, these rules silently change, so I need to confirm the numeric layout before relying on it. There is also a real change in meaning: the two flow-rate checks that used to accept only eUnsOutOne and eUnsOutPho now accept the whole range, including all-way. I am treating that as intended for the current analysis, but it deserves a second look against the HCM window logic. The movement-number filter (2, 3, 5, 6) and the UNSHourlyFlowRate > 0 guards stay as they are.

Other parts have to move with this. The approach's SetData needs to handle itUnsig, itChannel and itExitlanes so the presenter's edits land. Exit lanes are shown 1-based and stored 0-based as mRoundaboutMaxExitLaneId. The row enum also needs readable names for the signing rows, and the presenter's future volume now comes through SynTIAIntegrationDMUnit. Those live outside this class, and I will check them when I build.

Tests use the two-signal network with node 2 left unsignalized. A sign-control edit should reach the approach's mApproachUnsigType. Exit lanes of 2 should store 1. A critical gap override should reach the lane group's FTC. On the signalized node the sign control should be 0, TWLTL false, control delay empty, and DisableIfSignalOrNotPrimeDir false. I would also like cases that pin the range boundary: an all-way stop and a roundabout node should each get the expected disabled cells, so that a reordering of the enum fails loudly.